The end-to-end game tests can only start the game once per test run. MonoGame will not host a second game in the same process, so each test after the first cannot boot the game. The JobTests start-up test already boots it, and the new menu tests need a game each: title menu navigation, the idle demo, and pause and resume. Each test that runs the game should get a fresh process, as a user would have. A failure should report the child's error output. The tests also need a simple way to reach the title menu and read its state.

Right now GameDriver sets up a private data folder whose name is built from the temp path plus "game-tests-" and the current process id. UsePrivateDataFolder creates that folder and points XDG_DATA_HOME at it. Run then drives a script against a game that lives in the test runner's own process. That works for a single test. As soon as a second test starts a game, MonoGame refuses, because it does not run a second game in one process. The fix is to run each game test in its own process.

I'll have the test assembly re-launch itself. A Main on GameDriver takes an argument of the form "Class.Method", looks up the type in the assembly, creates an instance, and invokes the method. It returns 0 on success. If the method throws, it writes the TargetInvocationException's inner exception to stderr and returns 1. On the runner side, Child starts "dotnet" with the assembly location and that name. It redirects both streams, drains stdout asynchronously so the child can't block on a full pipe, and reads stderr to the end. It then asserts on the exit code, putting the child's errors in the message so the xunit output says what broke. InChild wraps this with CallerMemberName so a test only needs "if (InChild(this)) return;". A static flag set in Main makes the same call return false inside the child, where the test body then runs for real.

I could have used AppDomains or collectible load contexts, but MonoGame holds native and static state that would not unload cleanly. A separate process is also closest to how a user starts the game. One catch: the assembly must be runnable through dotnet with this Main as its entry point. I still need to check the project settings for that, and probably add a runtimeconfig.

The data folder needs care. If the child computes its own folder from its own process id, it ends up somewhere different from the parent. So UsePrivateDataFolder also exports GAME_TEST_DATA, and DataFolder prefers that variable when it is set. A child started after the parent called UsePrivateDataFolder inherits the variable and shares the parent's saves. Only variables set before Process.Start are passed on, so that order matters.

For the menu tests I'll add ToTitleMenu. It waits for TitleScene2, taps A past the intro, waits for AtTitleMenu, and then idles 5 frames, because the menu pads treat their first poll as the resting state. I'll also add TitleMenu, which reads the scene's mainMenu field, and First, which reads a LinkedEntityList's first child such as the menu stack. The existing JobTests start-up test needs the InChild guard too. The tests should pin down that several game-running tests pass in one run, and that a failing assertion inside the child makes the parent test fail with the child's error text.